Two speech tests assume state that the form may not be in. The world-map test clicks zoom once and expects THEWORLD.WAW, and the busy-lamp test expects the lamp to go from blank to "?". Both should hold regardless of the starting zoom level or lamp text.

In the map test, one click on ZoomButton is expected to land on the world map, and the test then asserts that wawfile is "THEWORLD.WAW". That only holds if the form happens to be exactly one zoom step from the world map. If other code now starts at a deeper level, or zooms in more than one step, a single click leaves the form on an intermediate map and the assertion fails. I'll click until mapn reads 1, the number I take to be the world map, and then make the wawfile assertion. A loop that never reaches 1 would hang the test, so I probably need to confirm that zooming out always ends at 1.

In the busy-lamp test, the handler records only changes to the text. If bbusy already reads " " before the tick, the first TextChanged never fires and the list lacks the blank entry. Setting the lamp to "?" before adding the handler gives a known start, so the test reliably captures " " and then "?".